In the tutorial, if the game ends during step 8 (the radar extras step), the next tutorial message can still pop up afterwards. The end-of-game cleanup currently belongs to step 5. Ending the game should stop step 8's pending follow-up too.

Step 8_1 calls update_powers_from_secretbox and closes the secretbox. Between those two, it hooks myautofire.OnEndGame, and its comment says the handler cancels a pending follow-up and unhooks itself. But the handler it hooks is OnDisable_tut_5_1, which is probably copied from step 5. That handler cancels tutorial_game_5_2, so a tutorial_game_8_2 queued by this step probably survives the end of the game and runs against the end screen. It likely also unhooks only itself, leaving nothing for step 8.

I'll give step 8 its own handler rather than reuse the step-5 one. It removes itself from OnEndGame and calls CancelInvoke on "tutorial_game_8_2". Because it unhooks itself, hooking it again on a later run of step 8 does not stack handlers. I still need to check that something actually Invokes tutorial_game_8_2 with a delay. A test should end the game during step 8 and confirm tutorial_game_8_2 never runs and the handler is detached.